The list-first uploader start (the Navisworks one) opens its "Choose a project and a sheet" list before the user has signed in, so a signed-in user can end up with an empty list instead of their projects. The recent-projects page is also reported as done before its results arrive. The list should show only once login has finished and should contain the user's projects. We also need coverage for the plugin uploading with a label and no project: the user picks an existing project in the chooser, and the views go into it, labelled as the Navisworks or Revit plugin's.

At the moment OnEnable schedules a callback for the next frame. That callback registers the slow-connection listener, fires login() without awaiting it, and then calls showProjectMainList() straight away. The main list is therefore built while UserManager's loggedInUser is still null. loadNextRecentProjectsPage returns false in that case, which is why the old test expected "No projects found" with nobody logged in. The list never gets a second chance once login completes. I will move showProjectMainList() to the end of login(), after setLoggedInUser, so the list appears only when there is a user. Login errors are still only logged through LogTaskErrors, and I will update the OnEnable comment to say so.

The second problem is in the projects source. loadNextRecentProjectsPage calls recentProjectsRequest.loadNextPage with a callback and returns right away. The existing comment admits that only errors raised while starting the request are caught. So recentWorked says nothing about whether projects actually arrived, and the try/catch misses failures inside the callback. I will make the method async, returning Task<bool>, and await loadNextPageV2. The caller then awaits it, so that flow is probably already async or has to become so. Any other callers of loadNextRecentProjectsPage also need a look, because they must await the Task rather than treat it as a bool.

For tests, I will drop the old expectation that the list start shows "No projects found" without a login, since the list no longer shows before login. The sign-out test should seed "Tower B", sign in, and check that "Tower B" is listed before signing out. That pins down the ordering fix.

A new theory covers the label upload into a chosen project for both flavours. The flavour is decided by whether the data path lies in the Revit plugin's folder. For the Revit case I will point Application's private static root, through reflection, at a "ZenteRioRevitPlugin" subfolder plus "/..". That reaches the same data folder under the Revit name, and the finally block restores the old value. The test seeds "Tower C", sends upload with "label", picks the project, types "Rev A" and uploads. It then opens the uploaded zip and asserts that slides.json lists "Rev A" in its allowed labels with the matching flavour type.